Loading a single therapy header by its code does not work on TherapiHD today. A caller that sets the therapy code and asks for the one record gets nothing useful back, so forms cannot reopen an existing therapy for editing. We want the record's name, active flag and updater read into the object, matching how other master-data classes are meant to behave.

I'm adding a SelectOne override to TherapiHD, and matching ones to TherapiDT, ruang, CoverageObat and inventoryItem, so that "load one record by key" behaves the same way across these classes. TherapiHD keys on a Char(10) kdTherapi. I'll call the spfm_TherapiHD_SelectOne procedure through the ExecuteTable helper with that single parameter. If at least one row comes back, I copy kdTherapi, nmTherapi, aktif and updater from the first row into the private fields, skipping any column that is DBNull so an existing value isn't overwritten with junk. I return the table itself rather than a Boolean. That way a caller can tell three cases apart: Nothing means an error was published, an empty table means no match, and a row means the fields were loaded.

The recStatus argument goes unused here, and I should check that is acceptable for the base contract. The stored procedure also needs to exist and return columns with these exact names. A test should cover a matching code, a missing code that leaves the fields untouched, and a null nmTherapi.